The tile-ordering loop in this container uses the cryptic locals `i1`, `i2` and `ip`. They make the swap hard to follow. The variables should have names that say which tile is the current one and which comes earlier in the list, and the sorting behaviour must stay exactly the same.

The loop walks `labelTiles` from index 1. For each tile it scans earlier entries, and when `CompareTileOrder` returns -1 it clears `sorted`, swaps the two list slots, swaps their `TargetPosition` values and breaks out. The outer `sorted` flag probably drives repeated passes. The names `i1` and `i2` read like indices, but they hold tile objects. That invites confusion with the real indices `i` and `j`, and it makes the argument order passed to `CompareTileOrder` easy to misread.

This is a rename only. I call the current entry `tile` and the one at `j` `earlierTile`, which states their roles in the comparison. I leave `ip` alone because it is a short-lived temporary whose scope is just the three-line swap. The existing comment on keeping positions in step still applies. Nothing outside the method should need to change. A test only has to show that a known shuffled set of tiles ends up in the same order, with the same target positions, as before.